SHX text still renders and measures incorrectly in several ways. The text-extent code looks up glyphs by their position in the list instead of by their shape number. Its bounds take the left, right and bottom values of only one shape and never track the top. Vector codes with an odd length land half a unit off. Extended subshape references inside big fonts draw nothing or the wrong glyph. The scale used when mixing big-font and normal-font characters is wrong, and it fails outright when the normal font's height is zero. Measured extents and drawn glyphs should match what AutoCAD shows.

The two measurement passes each build a poly for every shape entry and call `F.GetSymbol(n, ...)` with `n = (ushort)index`. That passes the loop position, not the shape the entry stands for. It only works when shapes happen to be numbered consecutively from the loop's starting value. Each entry already carries its own number in `se.shapeNumber`, so the lookup should use that directly. That is more reliable than trying to keep an index and a shape number in step.

The second pass has a separate loop over `i < L` that updates `RealLeft`, `RealRight` and `RealBottom` from `se`. Nothing in that loop refreshes `se`. It probably keeps reading whatever entry the previous loop left behind, so the extent is that one glyph's bounds taken L times. I fold those updates into the loop where `se` is current. I also add `RealTop = Max(RealTop, se.top)`, because `Width` and the height derived from these values are otherwise missing their upper bound. I still need to check that `RealTop` starts at a sensible minimum before the loop, so taking the max from the first entry actually works.

In the vector-length decoding, `Half = Len / 2` is integer division. The half-length feeds the direction components that sit between the axes and the diagonals. For an odd `Len` the half-step is truncated, and the pen drifts a little further with every such vector. Making `Half` a double divided by `2.0` keeps the exact geometry. Even lengths behave the same as before. `dX` and `dY` are already doubles, so nothing downstream needs to change.

In the extended subshape branch, `symW` is read from the bytes and handed straight to `ExtSubSymb`. For big fonts the referenced shape may not be resolved or loaded yet. I run it through `FindSymbol(symW, false)` and then call `ReadBigSHX(symW)` before traversing, which probably mirrors what the ordinary symbol path does. I should confirm what `FindSymbol` returns when the shape is missing. Casting that result to ushort must not turn a failure value into a valid-looking shape number. If it can, the existing `!Traversable` handling needs to cover that case.

The mixed-font rendering computes `BigFont.above/Font.above` in six places. If `above` is an integer field, as the explicit double cast I plan suggests, the ratio truncates. Big fonts taller than the normal font then get scale 1 or 2 instead of the true fraction, and a zero `Font.above` throws. Rather than patching six call sites inline, I add a small private helper that returns 1 when `Font.above` is zero and otherwise returns the ratio as a double. Falling back to 1 means "no rescaling", which is the least surprising result for a font with no height information.

Tests should cover several cases. One is a font whose shapes are not numbered from the loop's starting index, checking that the measured width uses the right glyphs. Another is text with several glyphs of different extents, checking that left, right and top come from all of them. A single odd-length vector in a between-axis direction should land at the exact half-unit coordinate. A big-font glyph that references an extended subshape should produce polygon output. Finally, mixed text with a normal font whose `above` is zero should render without throwing, and a non-integer height ratio should scale fractionally.